The AST node classes and their builders are full of explicit casts that do nothing, like `(OraPlSqlFunctionDeclaration)` on an emitter or `Copy` result that already has that type. They add noise, draw analyzer warnings and hide real conversions. I want them gone across the AST sources while keeping behaviour exactly the same.

In this file, `Copy` casts the result of `OraEmit.Instance.CreatePlSqlFunctionDeclaration` to `OraPlSqlFunctionDeclaration`. The builder's `BuildImpl` casts both `this.Origin.Copy(...)` and `OraEmit.Instance.PlSqlFunctionDeclaration(...)` to the same type. `Copy` is declared to return `OraPlSqlFunctionDeclaration`, and the emitter factories probably return that concrete type too, so none of these casts converts anything. That should be confirmed against the `OraEmit` signatures. If a factory returned a base type, removing the cast would stop the code compiling rather than change what it does at run time. I only drop the cast prefix and change nothing else. The origin/no-origin branches, the use of `Comments` versus the semicolon, and the `ArgumentNullException` to missing-member translation stay as they are.

The same cleanup applies across the sibling AST files. In expressions like `(T)x?.Build() ?? y`, I add parentheses around the builder call so the `??` still groups the way it did. There is nothing new to test. The existing copy and builder tests should pass unchanged, including the one where a missing function definition surfaces as the missing-member exception.